The document-linking code builds its main linked entity with a member-access chain wrapped in redundant parentheses, `(docLinkedEntity.EntityType).CodeAttribute.Value`. The extra parentheses add noise and make the line harder to read. It should read cleanly with no change in behaviour, matching the same tidy-up being made elsewhere.

When setting `linkedEntities.MainEntity`, the code creates a new `DocumentLinkedEntity` from `docLinkedEntity.ID` and the code value of the entity type. It reaches that value through `(docLinkedEntity.EntityType).CodeAttribute.Value`. The parentheses around `docLinkedEntity.EntityType` do nothing. Member access is left-associative and there is no cast inside them, so the expression evaluates exactly as it would without them. Dropping them changes only how the line reads. The same member is accessed in the same order, and any null handling stays as it is now. The attendance code has a matching `(mark.IDAttribute).Value`, which is being tidied the same way.

I am only removing the parentheses, not restructuring the line. For example, I could pull the code value into a local, but that is beyond a readability cleanup. The `SubEntity` line and the `ManageEntityDocuments` call stay as they are. No new test is needed beyond checking that the build passes and that existing behaviour around `MainEntity` construction still holds.